The COM-facing wrapper methods that forward calls to the service proxy have accumulated clutter. There are extra parentheses around a call result, a type check that tests for DBNull on a value already known to be an object array, and several single-use local arrays that exist only to hold a cast before the call. This makes the wrappers harder to read and hints at special cases that do not exist. I want these methods tidied so each one plainly shows what it forwards. Behaviour seen by COM callers, including error handling, must stay exactly the same.

Each wrapper takes loosely typed object arguments from COM, turns them into object[] where the service contract needs that, calls com, and maps FaultException and CommunicationException to COMException. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and DiviPol, the cast goes into a local like arrDataIn or arrPrograma that is used once, on the very next call. GenerarRMT also declares res only to return it. AS_ApplyUpdates wraps its call expression in an extra pair of parentheses. The parameter normalisation checks `Params is object[]` and also `!(Params is DBNull)`.

That second check can never be false once the first holds. A value that is an object[] cannot also be a DBNull, so the conjunction reduces to the array test. Keeping it suggests DBNull gets special handling on this path, and it does not. A DBNull argument already fails the array test and goes to the else branch, where it is wrapped into a one-element array like any other scalar. Dropping the redundant half leaves that unchanged. Similarly, the temporaries add names without adding meaning, so I'll cast inline at the call site and, in GenerarRMT, return the call result directly. I'm deliberately not changing how out parameters are copied back (arrDataOut to p_data_out, pDataOUT, pDataOut), because those locals are needed for the out binding.

Edge cases are mostly about ordering and exceptions. Casting inline still happens inside the same try block and still before the service call, so a non-array argument throws InvalidCastException at the same point as before. It reaches whatever handlers follow, which still need a look, without touching the proxy. In ProgramLogin, g_data_in is assigned before the cast both before and after, so a failed cast still leaves the stored login data in place for a later reconnect, as the comment there describes. Result handling in AS_ApplyUpdates, including turning null into DBNull.Value, is untouched; only the parentheses go. No other code needs to change, since signatures stay the same.

A test should pin down that parameter normalisation passes an object[] through as-is, wraps a scalar such as 5 into a one-element array, and wraps DBNull.Value the same way. It should also check that each inlined wrapper still forwards the same array instance to the proxy and that the out values still come back. For ProgramLogin, it should check that g_data_in holds the input even when the call or the cast fails.